Two private helpers in the Recruitment controller each assign a query result to a local variable and then return it on the next line. This adds noise without purpose. Return the query results directly so the helpers read cleanly, with no change in behavior.

The first helper builds a query selecting EmployeeCode from dbo.[Employees], runs it through DAL.Base45.DapperDataLayer.Query<int>, stores the list in empLst, and returns it. GetExistingDocuments does the same for ArcEmp_Documents into existingDocumentLst. The locals are never inspected or changed before the return, so they are just a pointless hop. The fix is to return the ToList() call directly in both methods. Everything else stays as it is: the StringBuilder construction, the SQL text, the connection string, the null parameters, and the materialization with ToList().

I'm leaving the StringBuilder alone even though a plain string would do. Touching the query building is a separate cleanup. Callers such as SaveDocument take these lists as parameters, and that probably keeps their own local names, so nothing else needs to change. Behavior is identical, so no new test is needed. If one exists, it should only confirm that both helpers still return fully materialized lists.